The LIN frames window test fills the Transmit box by hand three separate times. Each time it types the master ID and first data byte, sets the repeat count and the increment checkbox, then clicks Transmit, and the same steps are spelled out in full at each burst. The copies are easy to let drift apart, and they make the test longer and harder to follow. The test should fill and send the Transmit box through one shared step. Each burst should read as the ID, data, count and increment it sends, and the test's behaviour and assertions should stay the same.

In this test method I already have small local helpers: type, click and field for controls on the frames window, plus press and press_with_file for toolbar and menu items. The Transmit box, though, is driven inline at each of three spots. Each spot types textBox_LIN_MasterID and textBox_LIN_Data_0, then sets numericUpDown_LIN_Repeat.Value and checkBox_LIN_Increment.Checked inside one App.Do, then clicks button_LIN_Transmit. The three calls send 20/F0 twice with increment, 3E/01 twenty-five times with increment, and 10/55 three times without. Only those four values differ between them, so this is plain duplication inside one test.

The existing press helpers are local Action lambdas declared next to frames. The new step fits the same pattern, so I'll add an Action<string, string, int, bool> beside press. It types the ID and data byte, sets the repeat and increment together in a single App.Do as the inline code does now, and then clicks Transmit. I considered a private method on the test class. That would mean passing frames and the type, click and field helpers in as arguments. A local lambda captures them for free and matches the surrounding style.

There is one wrinkle. The first burst also types textBox_LIN_Data_1 with "20", and the helper does not handle that. Only one call needs a second byte, so I keep that type call just before the transmit call rather than widening the signature. The control writes don't depend on each other's order, so typing Data_1 before MasterID and Data_0 changes nothing. The expected frame [BK][SY][20][F0][20][CE] still holds. Whatever Data_1 holds probably stays set for the later bursts. The inline code never cleared it either, so behaviour is unchanged, though I'd like a look at whether the later assertions depend on it. The 10/55 burst expects [BK][SY][10][55] as a prefix, so an extra byte would not break it.

No new assertion is needed, since the point is that every existing one still passes unchanged. Those cover the two incrementing IDs with checksums CE and CD, the OnReceive 56 row after the 25-frame burst, the three non-incrementing frames, and the window closing before its flush. If any of them flipped, the helper is not setting something the inline code did, most likely the increment flag, which has to be set to false explicitly for the last burst.